Removing a port's rules by assigning null to the port rules template's Rules property does not work today. The setter copies its input, so null fails or never shows as "no rules". We want null to mean the port has no rules. Sending such a port should send an empty rule set, and reading rules back or writing them through the dictionary views should still work afterwards.

Right now the Rules setter always does `new RuleList(value)`. So assigning null either fails inside the copy or can never give a null list. Several places also assume Rules is never null. The send loop iterates Rules directly. The revert path calls Rules.Clear() after a successful read. The dictionary accessors in the ports template hand Ports[key].Rules.Rules straight to SetValues. I want the setter to keep null as null, so that "rules removed" is something the template can actually represent. Reusing an empty list would lose that difference.

Once null is allowed, every consumer has to cope with it. The send treats null as an empty rule set. After a successful read, the revert path builds a fresh list when Rules is null before clearing and filling it, so a failed read still leaves the state as it was. The Add overloads and the indexer setter in the other template do the same before SetValues. Other callers of Rules probably need a look too. Tests should cover three things: setting null keeps the getter null, sending with null produces no rules, and a revert or dictionary write on a null port fills in the rules.